On the update menu (TDMENU), the print buttons (事V印刷4, 事N印刷01, 事N印刷減免) print using whatever 中区分 and 区分 the session Param last held. Those values are only written when a 作成 or 更新 button runs. If a user enters the conditions and presses print first, or changes 中区分 or 区分 after updating, the report shows the wrong rows or rows from an earlier run. Print should use the start month and divisions currently on screen. Bad input should get the same 条件エラー messages the update buttons give. The 集計 menu has the same problem and needs the same fix.

Today the shared click handler for the 作成 and 更新 buttons checks the inputs itself. It checks that 年月1 plus "/01" is a date and that 大区分, 中区分 and 区分 are numeric, and on failure it shows 条件エラー and exits. It then fills pm.g年月1, pm.gikbn1 (from 区分) and pm.gikbn2 (from 中区分) and stores pm in Session("Param"). 印刷_Click does none of this. It only opens the page named after the button in a new window, and the summary comment says so: printing relies on what the update left in the Param. The print pages read gikbn2 and gikbn1, so their row selection depends on the order the user happened to press buttons in.

The fix is to make printing take its conditions from the screen, as processing does. I'll move the validation and Param filling out of the processing handler into one private function that shows the error and returns False, or fills g年月1, gikbn1 and gikbn2, saves the Param and returns True. Both the processing handler and 印刷_Click call it and exit on False. Copying the checks into 印刷_Click would also work, but the two copies would drift, and the messages should stay identical.

In the processing handler, s開始月 now comes from pm.g年月1, and i中区分 and i区分 come from pm.gikbn2 and pm.gikbn1. 大区分 is still read from the screen, because it has no place in the Param. Storing CDate(年月1.Text & "/01") directly, instead of formatting to a string and parsing it back, gives the same first-of-month date. Formatting with "yyyy/MM/dd" for ClsSumm keeps the string passed unchanged.

For edge cases: bad input on a print button now shows the message and opens no window. Before, a window opened with stale conditions. Print now also requires 大区分 to be numeric even though printing doesn't use it. That matches the update path and is acceptable. The error wording is unchanged. The check uses `Or`, not `OrElse`, as before; that is harmless because IsNumeric doesn't throw.

TSMENU has the same structure with g年月1, g年月2 and gikbn1, plus the check that the start month is not after the end month. It gets the same treatment so the two menus behave alike. Both class summaries change to say the Param is set by the processing and print buttons, and the print handler comments change to say the screen values go into the Param first.

For tests, the existing TSMENU print test builds a Param by hand as if 集計 had already run. It should instead start from a sign-in-like Param with no period or 区分, open TSMENU, set 年月1 and 区分, invoke 印刷_Click for 集V印刷22, and assert that the session Param now has g年月1 as 2024-05-01. It should then render the PDF in the same session and check that it contains the 区分 1 row. A similar test for TDMENU's print buttons would confirm that gikbn1 and gikbn2 follow the screen.